The news-type translation lookup reads as if it was copied from apartment code. Its local variable is named `apartmentTypes`, and it lowercases the language a second time even though that was just done. Clean it up so the code reads correctly for news types and behaves exactly as before.

Right now the method lowercases `lang` into the same variable. It then calls `ToLowerInvariant()` on it again when it looks it up in `NewsTypeTranslation`, which does nothing extra. The inner dictionary is held in a local called `apartmentTypes`, which is misleading in a news translation class. The method falls back to `NewsTypeTranslation[defaultLang]` when the language is missing. It looks up the lowercased `newsType`, and it returns the original `newsType` when there is no translation.

I'll pass the already-lowered `lang` straight to `TryGetValue` and rename the local to `newsTypes`. I'm keeping the lowering of `newsType`, since the comment says the keys are lowercase. The behaviour stays the same, including the fallback to the default language and the untranslated input coming back with its casing intact. A test should check a mixed-case language and news type, an unknown language that falls back to the default, and an unknown type that comes back unchanged.